When LC and MS template methods are matched, the dictionary keys are named as though they were durations. In FindTreeMatch the key collection is called commonDurations, and in the lookup builder the key variable is called duration, but each key is a lowercased composite of application mode, application type, method type and duration. Comments were added only to warn readers that the names are misleading. I'd like the names to say what the values actually are, so the code explains itself without those caveats. Matching and versioning behaviour must stay exactly as it is now.

Right now FindDistinctTemplateMethodForMethodTree builds a string from item.ApplicationMode, item.ApplicationType, item.MethodType and item.MethodDurationTime, with the duration formatted using the invariant culture. It stores that in methodName, then lowercases it into a variable called duration. That value keys metadataDict, and an entry is replaced only when the new Version compares greater than the stored one. FindTreeMatch then takes the MS keys that also exist in the LC dictionary and calls them commonDurations, even though they are full tree keys. Two comments exist to say "this isn't really a duration". The code works; the naming is the problem.

I'll fold the concatenation and ToLowerInvariant into one variable named treeKey and drop the intermediate methodName, which has no other use. I'll rename commonDurations to commonKeys. The comment in FindTreeMatch becomes one line that still documents the matching rule: a pair is produced only when mode, type, method kind and duration all agree. The comment about the misleading name goes, because the name no longer misleads. I could add a separate duration variable, but nothing in this method needs the duration on its own. The existing comment also says FindTreeMatch reads the real duration back from the LC entry, so adding one would just be dead code.

The key string must stay identical: same concatenation order, invariant-culture formatting and lowercasing. Otherwise dictionaries built from persisted or cross-culture data could stop matching. Every use of duration in the ContainsKey check, the insert and the version comparison has to move to treeKey together. No test should need to change. A quick check that MS and LC items with equal mode, type, kind and duration still pair, and that the higher version wins, confirms the rename is behaviour-neutral.